The Outlook observer classes store the collection or window they watch in fields named as if they held observers, such as `_explorersObserver` holding an `Explorers`. They also keep throwaway locals only to create an observer. The names mislead readers and should describe what the fields actually hold.

In `ExplorersObserver`, the constructor stores the `Explorers` collection in `_explorersObserver` and then subscribes `OnNewExplorer` to `NewExplorer`. The handler creates `new ExplorerObserver(p)` inside `SafeAction.Run` and assigns it to a local `x`. A comment has to explain that the local is unused. The field name suggests it holds an observer, but it holds the Outlook object. The local is noise that the comment only papers over. So I rename the field to `_explorers`, make the handler a bare `new ExplorerObserver(p);`, and drop the comment, since the statement now speaks for itself.

The same naming is used in `InspectorsObserver` (`_inspectorsObserver`, a local `inspector`) and in `ExplorerObserver` (`_explorerObserver`). I fix all of them together so the classes stay consistent. In `ExplorerObserver`, every use of the field in the selection lookup and in the `ShowThisPane` call has to follow the rename. The behaviour does not change. The constructor still stores the object and subscribes to its events. The handler still builds the observer inside `SafeAction.Run`. A test has little to pin beyond a successful build and a new explorer still getting an observer.